Two gaps need closing and pinning down with tests. In the calendar month view, a part such as the week-number column or the header can be created and then disposed before its drawing region is ever built. Today that teardown fails, because dispose assumes the region exists. Disposing early should simply do nothing.

Separately, the vCalendar reader has no test for a plain property value folded across lines. A folded LOCATION should read back as one joined string, and a property the event lacks should still come back as null.

The calendar part's Dispose calls m_region.Dispose() unconditionally. The region is probably built lazily, on first layout or paint, so a part that is constructed and then discarded goes through Dispose with m_region still null and throws. I will make Dispose skip the call when the region is null. Building the region eagerly in the constructor would also avoid the null, but it would allocate a drawing resource for parts that may never draw, and Dispose would still be fragile. I still need to check whether eWeekNumber and eHeader share this Dispose or each need the same guard. The test constructs an ndMonthEvent in a using block, then creates and immediately disposes an eWeekNumber and an eHeader against it. It passes only if nothing throws, including when the parent calendar is disposed afterwards.

For the vCalendar side, the fixture's first event already covers a quoted-printable soft break. The second event gets a plain LOCATION split by CRLF followed by a continuation line that starts with two spaces, and the expected value is "Bring the x-rays". The doubled space is deliberate: unfolding should drop the line break and exactly one leading whitespace character, keeping the second space as the word gap. Stripping all leading whitespace would glue the words together, and keeping both spaces would double the gap.

Since the second event now has a LOCATION, the existing null assertion moves to RRULE, which neither event carries. That keeps "missing property returns null" covered alongside "empty property returns empty string" on the first event. The write-and-reread part of the test stays as it is. It probably also confirms that the folded LOCATION survives a rewrite, although nothing asserts on it after the reread.